When a held bill is loaded back onto the billing page, its lines come back only partly formatted. Units, rate, discount and net amount are normalised, but deduction, co-payment, tax and cess amounts and the discount, deduction and co-pay percentages come back as raw values. A resumed bill should look exactly like a freshly entered one, for example a 10% discount showing as 10.00 and a tax of 90 showing as 90.00.

NewLine builds a row of the page's line table from a data row. It fills in 0 for any amount the source does not give and formats Units to three decimals. Rate, DiscAmt and NetAmt are then formatted to decimalCount places, and Orgrate is copied from Rate. Held-bill items now carry more columns into this path: deduction and co-pay percentages and amounts, tax, and cess. Those fall through unformatted, so the repeater and the later totals see strings like "10" or "90" where the rest of the page shows "10.00" and "90.00".

I will add Deduct, CoPayAmt, TaxAmt and CessAmt to the loop that formats to decimalCount. That keeps them consistent with the other amounts and with whatever currency precision the hospital uses. The percentages Disc%, Ded% and Co% are not money, so they get a separate loop with a fixed two decimals. Both loops use Val on the value, so an empty cell becomes 0.00 rather than failing. I still need to confirm that the earlier zero-fill loop covers these columns, and that every caller's line table has all seven columns, since indexing a missing one throws. I also need to update the summary comment. A test should hold a bill with a 10% discount and a taxed line, reload it, and assert the discount percentage reads 10.00 and the tax amount reads 90.00.